The separatory funnel setup has two bugs. With several instances in a scene, each one can bind to whichever object first carries its name instead of itself. Also, when the valve is hidden and "VRUIButtonB" is hit, it is handled as plain "VRUIButton", so the valve gets the wrong state. Each instance should use its own object, and each button should get its correct valve state.

During setup, gmeObjMain comes from GameObject.Find(name), and a comment warns that this must run before a later rename. Find returns the first object in the scene with that name, so duplicates or clones of this funnel can resolve to another instance's hierarchy. The body, lid and other children are then found on the wrong object. The script already sits on the object it wants, so I'll use gameObject directly. That removes the dependence on name uniqueness and on the order relative to the rename, so the comment goes too.

In the ray-hit handler, when gmeFaMen is inactive, the first check is ShotObj.name.Contains("VRUIButton"). Any name containing "VRUIButtonB" also contains "VRUIButton", so the else-if for B can never be reached and a B hit always sets strType to "chmGuanZhuZi_Guan". I'll exclude "VRUIButtonB" from the first condition. Reordering the branches would also work, but excluding it keeps the current structure readable. A test should check that a B hit sets the B-branch strType and a plain button hit still sets "chmGuanZhuZi_Guan". It should also check that two instances each bind their own children.